A few helpers in the column-grid utilities build a temporary variable only to assign or return it on the next line. This happens in the mirroring loop over the grid lines, in the method that builds a line from a point, a length and an angle, and in GetViewRect. The extra locals (va, vb, vc, endPoint, viewRect) add noise and make the mirroring logic harder to scan. The wanted outcome is a tidier version of these methods that reads more directly. Results, including the flipped arc sweep and the inset view rectangle, must stay exactly the same.

The mirroring loop walks every CoordinateConfigureData.Line. It replaces StartPoint with a point that keeps X and uses maxPoint.Y minus the old Y. For a non-arc it does the same to EndPoint. For an arc it does it to MidPoint and negates SweepAngle, because mirroring reverses the sweep direction. Each of these steps goes through a named local (va, vb, vc) that is used once. The line-building method works out xEnd and yEnd from length, Math.Cos and Math.Sin of the angle, offset by `to`. It stores the result in endPoint before passing it to the Line constructor. GetViewRect builds viewRect, insetting Left and Top by offset and shrinking Width and Height by 2 * offset, and then returns it. None of these locals is read again, so the only problem is readability.

I will inline each temporary at its only use: construct the DPoint directly in the property assignment, inside the Line constructor call, and return the RectangleF directly. Order of evaluation does not change. Each new DPoint reads the old coordinate before the property is overwritten, just as it does now, so the mirror arithmetic is identical. The IsArc branch, the sweep negation and the comment about arcs stay as they are. I am not going to restructure the loop or pull out a shared "mirror point" helper. That would be a larger change than this cleanup calls for, and the three assignments touch different properties.

No behaviour should change, so nothing else needs updating. If tests exist, they should check three things: mirroring a straight line and an arc gives the same coordinates and a negated sweep, the computed end point matches the trigonometric formula, and GetViewRect returns the correctly inset rectangle for a given offset.